The powers tests have two gaps. The police-siren test only checks that other cars stop. It never notices when the police car's "siren" animation is missing, and the engine reports that only as a console message. The insurance test fires a single double tap, and that is not enough to trigger the insurance offer, because the pack is offered only once a tenth of the goal is passed. Both tests should exercise and check the real behaviour.

The police test swipes the police car, runs the engine for 4.5 seconds and checks that the other live cars have stopped. A missing "siren" animation shows up only as a printed "Animation \"siren\" not found" message, not as an exception, so the test passes anyway. Now that the built police prefab gets a sprite with a "siren" texture animation, the test can assert this. I'll capture console output around the swipe and the run with a StringWriter, restore Console.Out in a finally block so a failure doesn't leave the output redirected for later tests, and then assert the log doesn't contain that message. Watching EngineHost.exceptions instead wouldn't catch it, because nothing is thrown.

In the insurance test, one explosion on w1-1 doesn't reach a tenth of the goal, so the insurance state is never offered. I'll give two double-taps and use both. The target selector changes from any car to a car that isn't crashed, so the second tap doesn't land on the wreck from the first. A short comment will explain why two are needed. The test then still waits up to 70 for STATE_INSURANCE and checks the simulation is paused.